Recce note symbols are resolved inconsistently between the display and annotation paths. A symbol that the loaded packet draws should win over a text-only profile entry with the same id. Unknown ids and stored snapshots should still appear in order. A profile alias shared by several symbols must not be guessed at. Notes without symbol ids should still recover a symbol from their manual suffix. These rules need a regression test so they stop drifting.

Symbols reach the resolver from two places: the profile dictionary and the packet dictionary. In my fixture both carry "cr", but only the packet copy has a path, so `HasDrawing` on the displayed "cr" tells me the packet definition was chosen. `ResolveForDisplay` should keep the note's order. It takes `symbolIds` first, including "zz", which neither source defines, and then `symbolSnapshots`, whose label "Snap" must come through as `DisplayLabel`. If I remove both arrays, the resolver should fall back to `manualSuffix` "CR" and find exactly "cr". I build a fresh resolver for that check so no cached state from the earlier calls can hide a failure.

The annotation path is the risky one. Two profile entries, "a1" and "a2", share the label and code "X", and mapping "X" to either would put the wrong symbol on a note. `ResolveForAnnotation(note, 2, "X")` must therefore return nothing, while the unique name "Ponte" resolves to a single entry. The integer argument seems to select how the text is interpreted, though its exact meaning is unclear and I still need to check it. With 1 and empty text, the call should return the same "cr", "zz", "sn" sequence as the display path. I am adding a single xunit fact beside the existing ones. Separately, diagnostics gains a snapshot builder that reports only the file name, but that needs no change in this test.